Every HTTPS request made through RestService adds one more certificate-validation handler to the process-wide ServicePointManager. In a long-running client, that list keeps growing and each handler runs on every later request. Repeated HTTPS calls should leave exactly one handler registered, and the accept-only-when-no-policy-errors rule should stay as it is.

When UrlHelper.IsHttps is true, the request-building code turns off CheckCertificateRevocationList and then uses += to attach a lambda to ServicePointManager.ServerCertificateValidationCallback. That lambda returns true only when the errors are SslPolicyErrors.None. The callback is global, so each call chains one more identical delegate onto the multicast list. The list therefore grows without limit and is invoked in full each time. The fix is to assign the callback with = instead of appending to it. Every request then sets the same single handler, and the behaviour stays process-wide, which the comment should still say. I could register it once through a static guard, but plain assignment is simpler, and it also drops any handler that other code added with +=. I should probably check whether anything else in the project adds its own handler, since assignment would replace it.

The test file needs a using directive for System.Net. The new test builds an https URL from the test server's HostUrl and calls RestService.Message twice. It then asserts that GetInvocationList on the callback returns exactly one entry. The requests probably fail against a plain-HTTP server, but the callback is set before anything is sent, so the assertion holds either way.